The photo puzzle tests build the puzzle on a canvas but do not lay anything out. The photo and its dot have no size, no position and no image that can be touched. Input in these tests now seems to go through real screen touches that hit what is drawn, so the tests need a layout where each target can actually be hit. The photo should be a sized image, with its tappable dot placed below it, so that taps and swipes land where a player's would.

Right now both tests call BuildOnCanvas<PhotoPuzzle>() with no setup. The photo's Touchable (reached through the "_touchable" field) and puzzle.Dot are probably left at default rect size and position, and nothing on them can receive a raycast. Test input across these suites seems to be moving to hit-testing, judging by the sibling tests that now add colliders and sizes and use PlayerInput.Touch at screen points. If so, a tap or swipe on an unsized, image-less UI element would probably miss it. Worse, with the dot on top of the photo, one touch could hit the wrong target.

I'll add a private Build helper that passes a setup callback to BuildOnCanvas. The callback sizes the photo's RectTransform to 500 by 600, adds an Image to the photo so it takes raycasts, moves the dot to local y −500 so it sits below the photo, and gives the dot an Image too. Both tests then call Build(). This matches the Layout helper I'm writing for PhotoAppPuzzleTests, so the two stay alike. The tests still have to pin down the same things as before: tapping the dot, then shaking or swiping, develops the photo, and a touch pins it. Swiping before the dot is tapped must leave Completions at zero.